The private helper in the rewarded-ad exposure checker that tests whether the ad slot is on screen is misspelled as InsideScree. That makes the code harder to read and search. It should have a correctly spelled name, with exposure detection behaving exactly as before.

Right now the exposure loop decides whether to set or clear validShould. It does this with two mirrored conditions: Interactable, GameObjectActiveCareParent, the on-screen test, AdLogicManager's ShouldShowRV for the placementId, and Custom. The on-screen test is a private method named InsideScree. It takes the RectTransform position and converts it with camera.WorldToScreenPoint. The name is just a typo. It is not a different concept, so the fix is a pure rename to InsideScreen. The method body does not change.

The method is private, so outside code cannot call it by name. I still need to check the rest of the project, for example any reflection or string lookups, before I assume nothing else refers to it. Inside the class, both call sites have to change together: the set branch and the clear branch. If I miss either one, the code will not compile. There is no behaviour change to test. Successful compilation and unchanged exposure logging, such as the "曝光一次" message, are enough.